In the dispatch grid setup, the local variables for the dispatch status value list are misspelled ("Diapatch") and cased differently from the "HKEDispatchStatus" key they mirror. This makes the code harder to search and read. Rename them to match, with no change in behaviour.

In the block that builds value lists for UGDispatch's DisplayLayout, the ValueList for dispatch status is held in vlhkeDiapatchStatus, and the loop variable is drhkeDiapatchStatus. Both misspell "Dispatch" and lowercase the "HKE" prefix. The value list key and the memoryDB table are both named "HKEDispatchStatus", so searching for that name skips these variables. The neighbouring vlOperator/drUser pair reads cleanly, which makes this pair stand out. I'll rename them to vlHKEDispatchStatus and drHKEDispatchStatus.

The variables are local to this method, so the rename can't affect anything outside it. I'll leave the string keys, column names ("ID", "DefCN") and the ValueListItems.Add calls exactly as they are, so the grid shows the same items. No other code changes are needed. There's nothing new for a test to check beyond the build succeeding and the dispatch status dropdown still listing the same entries.